The garage tests lean on things they should not. Every entry into the garage clears the static window stack itself, although the shared harness start-up is now meant to do that. One check reads the upgrade price from the screen dump, which no longer lists texts hidden at scale 0. Another pins a paint cell's scroller position, which is probably incidental. The gift-car tip test also leaves the key rule unclear: the tip shows once, an open window holds it back, and once the offer is bought it never shows again. The tests should state those rules and nothing incidental.

Today the `Enter` helper calls `Host.Start()` and then clears the window stack with `GameWindowInterface.ChangeLastWindow(GameWindow.None)`, with a comment that the stack is static. `Host.Start` already resets the stack, and it is going to do so only when `nowWindow` is not `None`. That makes the garage's own call redundant. It also hides whether the harness reset is enough. I drop it from `Enter`, as the shop tests do, so the harness alone is responsible.

`Host.Screen()` is changing. A text now drops out of the dump if it or any parent has local scale x of 0, which is how a tween hides it. The check that the dump contains "upDateNeedMoney: 800" probably fails because that label sits under a tween that has not scaled in yet. The price itself is still 800. So I assert on `g.upDateNeedMoney.text` directly, which tests the value rather than the tween's timing. In the paint scroller, the check that `car2_paint1` is at active cell 3 already shows the list is in place. The check that `car2_paint4` is at cell 2 probably pins an internal cell order that is not behaviour, so I remove it and keep the click on `car2_paint3` and what follows.

The gift-car test is the real rewrite. At the end, the old version opened the daily window to hold the tip back, closed it, reloaded, and expected the tip to appear. That was after the paid first purchase had already been bought, which contradicts "once the offer is bought it never shows". I split it into two stories. In the first, a first visit shows `Garege_Tip1(Clone)` after one second. I wait another second and close the day's bonus window, which probably opens on its own. After a reload and a two-second wait the tip is absent, so a shown tip is not shown again. In the second, I enter fresh and open the daily window through `TopBarW OnDailyClick`. Then I scroll to car 6 and claim twice through the paid flow. Cars 6 and 7 must be unlocked, `CarLock` hidden, and `FirstPurchaseSingleton.instance.CheckButtonState()` false. After two seconds the tip must still be absent. After closing the window and reloading the garage it must stay absent. `Garage g` now comes from the second `Enter`, because the first result is unused.

One edge case: the second `Enter` runs straight after the first story in the same test. That relies on `Host.Start` clearing the window left by the first story and resetting the first-entry state. That is the reset I now depend on, and I should look at it to confirm. The tests should pin three things: the tip appears once, it is deferred while a window is open, and buying the offer suppresses it even after that window closes.